In the person management view (PersonVerwaltung), searching, editing and deleting customers fails once the master lists load through a refresh service: the paged GetDataSet rejects a page size of zero or less with an ArgumentOutOfRangeException. A loader that has no page size should get every row, as the unpaged load does. Then the lists fill, and search and delete work.

Today the paged GetDataSet(Condition, RowsPerPage, Page) throws ArgumentOutOfRangeException whenever RowsPerPage is zero or less. The person management switches both master keys, PersonenFremd and PersonenEigen, from DataSetLoaderMode.Standard to DataSetLoaderMode.RefreshService, because the refresh service is the loader helper that deleting reads. That path probably calls the paged overload with the page size -1 that DataSetLoaderInfos.Count carries when no limit is set. With the current guard, that crashes the list. I could make every caller check the size and pick an overload. It is simpler to treat a size of zero or less as "no paging" inside this method and return GetDataSet(Condition), the same result as a load with no maximum. The Page check and the count logic stay as they are for positive sizes. The interface doc comment should now say that a size of zero or less means all rows.

Edge case: with no page size, Page is ignored, so a non-zero page still returns everything and never null. That is probably fine for a loader that asks only once, but the callers still need a look. The integration test should pin down three things. Searching "Suchkunde" lists only that customer. An edited firm name shows up in the customer list and the supplier does not. A deleted customer disappears from the list. Each step should finish without error messages.